The war tests currently open the watchtower marches dialog and the Hall of King dialog by instantiating their prefabs directly. That skips the path a player actually uses, so a broken watchtower button or a broken dialog link in the city would still pass. Both tests should reach their dialogs the way the game does. For the watchtower, that means tapping the building in the city and then the watchtower icon on its touch circle. For the Hall of King, that means going through the game's dialog-link routing. The existing assertions about server requests and the displayed data should then still hold.

Right now the watchtower test calls game.OpenDialog with "Watchtower/WatchtowerMarchesDialog" inside RunUntilReceived. It waits for "PVP:getIncomingMarchOwnerDefaultInfo" and then checks the uid and the owner name labels. The Hall of King test does the same with "HallOfKing/HallOfKingDlg" and waits for "king:loadHallOfKingData". Neither test touches the UI the player touches. They prove that the dialogs load data, but they don't prove the dialogs can be reached. The fix is to drive the real entry points and then find the opened dialog with Object.FindObjectOfType, instead of getting it back from OpenDialog.

For the watchtower, I click the building under the city's BuildingRoot path. That should bring up its touch circle. Then I tap the circle button whose sprite is "icon_watchtower". Other buildings will need this too, so I'm writing a small helper. It reads game.Screen for the building subtree, picks the line that contains "CityTouchCircle" and ends with "sprite: <name>", strips off the last path segment to get the button, and clicks that. If no line matches, it returns false, so the assert fails cleanly instead of throwing on a null. The city root path becomes a constant so the prefix isn't repeated. One thing to check: the screen dump probably names the sprite node as a child of the button, and that is why I cut at the last '/'. I should confirm that against a real dump.

The Hall of King has no obvious building tap in this flow. Its production route is the LinkerHub: sending LHGotoDialog with a dType of "HallOfKing/HallOfKingDlg" through EngineLoop.Execute goes through the same routing that in-game links use. Execute returns null on success, so I assert that and pass TextWriter.Null to keep the output quiet. The dialog may not exist in the same frame, so I run one frame before looking it up.

The later assertions stay as they are. For the watchtower, that is uids[0] being 104201 and a non-empty owner name. For the Hall of King, that is "Highlands" in _labelKingdomName. Together they pin down that the real entry point produces the same request and the same rendered data. If FindObjectOfType returns null, the next dereference fails the test, and that points straight at the entry path.